The INI helpers in QuameTix call kernel32's private-profile functions directly. Under Mono on Linux there is no kernel32, so every read or write of a settings file fails with a DllNotFoundException, and the application cannot load or save its configuration. I want these helpers to keep their current signatures and behaviour on Windows, and also to work on Linux by reading and writing the same INI files. That includes lookups of single keys and enumeration of section and key names.

Right now each public wrapper (WritePrivateProfileString, the StringBuilder form of GetPrivateProfileString, and the two byte-array overloads that take an int Key or an int Section) forwards straight to its DllImport of "kernel32". Mono cannot resolve that library on Linux, so the first call throws DllNotFoundException and nothing is read or written. Callers only use these public wrappers, so the wrappers are the place to handle the missing library.

My plan is to keep the native call as the first attempt and catch only DllNotFoundException. In the catch, I delegate to a managed implementation, Kernel32.PrivateProfile, which works on the file itself. Windows behaviour does not change this way, and I don't need platform detection. Catching only that one exception means other errors from the native call still surface. The int-typed overloads are how callers enumerate names: passing an int section gives the section list and passing an int key gives the key list within a section. So the fallback needs a GetPrivateProfileNames that receives the section, or null to mean "all sections", and fills the byte buffer the way the native call does. That means null-separated names ending in a double null, truncated to Size, with a return count the existing parsing code accepts. I still need to check how callers split that buffer.

The managed PrivateProfile class still has to be written in its own file. It should respect the default value and the buffer size, and return a length the way the native call does. Tests should run the managed path directly and cover these cases: a write followed by a read returns the value, a missing key returns the default, the section and key enumerations produce correctly terminated buffers, and values longer than size are truncated.